WaitForClose on the thread manager can return true while workitems are still waiting in the queue or are between being dequeued and having their thread started. Callers then close the manager with unprocessed work. WaitForClose should return only once every queued item has actually been processed.

Right now WaitForClose loops only while _iRunningThreads > 0. The dispatch loop takes an item with GetNextWorkitem and raises _iRunningThreads only just before oWorkitem._thWorkingThread.Start. So there is a window where the item has left the queue but is not counted yet, and WaitForClose sees zero and returns. Items that are still in _qWorkitems and have not been dispatched are not counted at all. A freshly added item on a manager with one thread can therefore be skipped entirely.

I will move the increment so it happens before GetNextWorkitem. I will decrement again on each early exit: when no item is returned, and when the item is in state tmwsCancel. That way the dequeue-to-start gap is always counted. WaitForClose also needs to loop while _qWorkitems.Count > 0, which covers items not yet picked up. Reading Count without a lock is probably fine for a polling check, but that needs a look.

The test should add one sleeping item to a fresh TThreadManager(1), call WaitForClose, and then assert that the item's State is tmwsProcessed.